In the options page for library free function replacements, deleting a row must remove exactly the rule that row shows. Two rules can share a function name, namespace and minimum argument count and differ only in the maximum. Deleting one of them must never take out its twin. Nothing currently guards this, so a regression could silently drop the wrong user rule.

The existing test `LinePassAppliesTheLibraryFreeFunctionReplacementsOfTheOptions` saves `WelvaRex.FunctionReplacementsClone`, installs its own rules and checks the line pass. It never drives the dialog's Delete button. I need to check how the delete handler in the "Library Free Function Replacements" page picks the rule to remove. If it looks the rule up by name, namespace and minimum, it would probably hit the first match rather than the selected row. So I want a case that tells the two apart.

I'll extend this test rather than write a new one, so it reuses the saved list and whatever restores it at the end. That restore still needs a look. The setup is two `abs`/`std` rules with minimum 1, one with maximum 1 and one with maximum 2. I open the page through `OptionDialogs.Create` and show it. I select the row whose fourth subitem reads "2", which is probably the maximum column, then click `cmdDeleteFunctionReplacement` and `cmdOK`. The test then asserts that exactly one rule remains and that its `MaximumArguments` is 1. Using `Single` on both the row and the result also catches a delete that removes both rules or neither. Afterwards the test resets the rules for its original line-pass checks.